The options pages and dialogs are hard to read and maintain because many names say nothing. The options page contract and its write-back method have opaque short names. The morph device page still uses designer defaults such as groupBox2, label1 and label2. Its loop and help-handler variables (analog, adc, vf, fn) do not match what they hold. Sibling pages and dialogs have the same problem. I want these names to describe their roles, such as the options page contract, the method that writes settings back, and the morph input and output labels. Nothing the user sees should change.

SecondaryOptions is a UserControl for picking the morph input and output devices. When its target UX is set, it fills cmbMorphIn from UX.MX(false, false, false) and cmbMorphOut from UX.MX(false, false). Later a method writes the chosen device back. With nothing selected, that method throws inside its try, the catch leaves the stored setting alone, and it always returns true. The logic is fine. The trouble is that it is hard to follow. The class implements an interface called EB, and the write-back method is called MX, the same name as the unrelated static UX.MX calls in the target setter well above it. That overlap is confusing. Why the names are this short is unclear, but they give no hint of their roles.

The rest of the naming matches that. The designer fields are still groupBox2, label1 and label2, though one label reads "Morph Input:" and the other "Morph Output:". The loop variables are called analog and adc, which suggests a hardware meaning the code does not have, since they are just the listed input and output devices. In the help handler, vf holds UpgradePrompt.ProductCode and fn holds AT.bf. I will rename these to groupBox, lblMorphIn, lblMorphOut, inputDevice, outputDevice, productCode and productId. The handler becomes groupBox_HelpRequested so it matches its control.

The interface becomes IOptionsPage and its method becomes Check. I picked a plain rename over wrapping the old names or adding new members alongside them. Keeping EB and MX as aliases would leave the confusing names in the code and would double the contract every page has to meet. I am leaving UX.MX, FB.MX, AT.bf and UpgradePrompt alone in this pass. Renaming those reaches much further, and this work should stay limited to the options UI and its dialogs. The class doc comment has to name Check, or it will point at a method that no longer exists.

The designer code needs care. Each field rename also changes the string Name assignment, which is now "groupBox", "lblMorphIn" and "lblMorphOut". Any code or resource that finds controls by Name string would break without a compile error, so that still needs a look, along with any resource file keyed by the old names. The HelpRequested wiring must point at the renamed handler, or the build fails. Layout, tab indexes, sizes, text and anchors all stay as they are. The help URL is built exactly as before, only with clearer local names. Whether its format arguments are really used is a separate question I will not mix into this rename.

Other files have to move with this. The voice/skin page HN becomes SkinControl and also implements IOptionsPage with Check. Its owner type MH becomes OptionsDialog, and its x_ property becomes Owner. The hotkey dialog RN becomes HotKeyDialog, and its Config setter becomes Engine. The training form's prog1 and prog2 become progPhrase and progTotal. The dialog that calls the write-back method on each page must call Check through IOptionsPage. I still need to search for every implementer and caller of EB.MX and update them. Otherwise the build will stop on the first one I miss, so the compiler catches most of this.

Since the behaviour should not change, a test should pin down what is visible. SecondaryOptions is an IOptionsPage. Setting the target fills both combo boxes with exactly what the two UX.MX overloads return, in order. Check returns true whether or not a device is selected. With nothing selected, the stored device setting stays as it was. The labels still read "Morph Input:" and "Morph Output:". It is also worth checking that the group box still raises its help request and that the handler still calls FB.MX with the same URL.